The discounted 10000-flask purchase can only be made from inside the sale popup, away from the other flask offers in the shop. It should be bought from the shop alongside the other amounts, and the sale popup should instead tell the player to hurry.

Right now the shop popup has buttons for 500 through 20000 flasks, each wired to its purchaser method, plus Restore. The sale popup under SaleManager holds a "Buy" button calling purchaser.Buysaleflasks10000 next to Close. To reach the sale offer, a player has to open the sale popup. I want the offer to sit in the shop as a "BuySale10000" button labelled "10000", placed after Buy20000 and before Restore. In the sale popup, a Translated "HurryUp" element with key "hurryUp" takes the place of the buy button, and Close stays. I'm moving the button rather than showing it in both places, so each purchase method has one button.

The "hurryUp" key probably still needs a translation entry, which I'll check. ShopTests currently clicks SaleManager/Sale and then SalePopup/Buy. It should add "Sale10000" to the shop loop and drop those clicks. It should still expect six PaymentDeclined lines and a vialCount of 200, which shows the sale purchase is still attempted once.